Reading a spreadsheet into a DataSet through RcExcel's import (fnGetExcelDataSet) does not work under Mono. The routine goes through the Jet/ACE OLE DB provider, which Mono lacks, and creating the connection ends the whole process rather than just failing the import. Importing .xls and .xlsx files has to work on Mono, with the same result shape as today: one table per sheet, named after the sheet, every cell as text, and the header row used as column names when requested. CSV files the program exports itself should also import cleanly instead of being refused as "not an Excel file".

Right now the routine builds a connection string from fnExcelFileType: 0 means xls, 1 means xlsx, -1 means not Excel, -2 means the check failed. Then it opens an OleDbConnection and lists the sheets with GetOleDbSchemaTable. It fills each table whose name contains "$" with a TableDirect adapter, skipping names with _xlnm#, PrintArea, Print_Titles or FilterDatabase, and strips the $ and quotes from the names it keeps. IMEX=1 makes mixed-type columns come back as text. For -1 and -2 the string stays empty, Open throws, the error is reported, and an empty DataSet is returned. On Mono none of that matters, because New OleDbConnection itself throws there and its finalizer takes the process down afterwards. Even the bare constructor call before the Try does this, so I can't keep any OleDb object around.

I'll read the file with ExcelDataReader instead. It needs no provider, it handles xls through CreateBinaryReader and xlsx through CreateOpenXmlReader, and it exposes one result set per sheet with the sheet's name. That name is already free of the $ and quotes, so the renaming logic goes away. Its result sets are the worksheets themselves, so the defined-name and filter-range filtering probably has no counterpart to port. I open a read-only FileStream, choose the factory method by intFileType, and loop with NextResult to make one DataTable per sheet.

To keep the OleDb behaviour I build the tables by hand rather than using AsDataSet. Every column is String, matching IMEX=1. When blnUseHeaderTF is set, the first row supplies the column names, trimmed. An empty or duplicate name falls back to F1, F2, and so on, and without a header every column gets those F names. Cells are converted with Convert.ToString, and an empty string stays DBNull rather than becoming "". Rows longer than the first row are cut to the existing columns through Math.Min, so a ragged sheet can't throw an index error. The header row is skipped with Continue While after the columns are created.

CSV is the new case. fnExcelFileType returns -1 for it, so I check the extension for .csv and only show the "not Excel" message when the file isn't a CSV. I want this to read what fnExcelOutput writes, which is quoted fields in UTF-8 with a byte order mark. CreateCsvReader honours the BOM, and for files without one I pass FallbackEncoding as code page 949 through encEucKr. I still need to confirm that encEucKr exists in this class and is registered, since code pages need the provider on newer runtimes. The export also writes leading-zero values as ="007", so for CSV only I strip the =" prefix and the closing quote. For -2, or -1 that isn't a CSV, no reader is created and the DataSet comes back empty, which matches the old result without the error report.

Other work follows from this. The project needs a reference to the ExcelDataReader package. The file needs System.IO imported for FileStream if it isn't already. The excelConnection declaration and the Finally block that closes it are removed. The reader is disposed by Using. Errors still go to RcReport.fnErrorReportMyself.

Tests should load a small xlsx and a small xls with two sheets each and check the table names, the String column types, the header names versus F1..Fn with header off, the handling of duplicate and blank headers, and the DBNull for empty cells. They should also round-trip a file written by fnExcelOutput, including a leading-zero value and Korean text in both UTF-8 and cp949. Finally, they should check that the whole thing runs under mono without the process dying.